The command-line driver that reads player commands (click, toggle, wait, show, quit) crams conditionals onto single lines: bodies sit on the same line as their `if` without braces, several statements share one line, and two locals are declared together. The helper classes that build the battle scene and prefabs have the same habit. It makes the code hard to read, hard to step through, and easy to break when someone adds a second statement to a branch. I want this file to use the same braced, one-statement-per-line layout as the scene-building code, with no change in behaviour or output.

Today the driver's entry point parses `--data` and `--verbose` in a loop where each branch is a one-line `if` with an inline body. The final `else` packs a usage message and `return 2` into braces on the same line. The read loop trims each line, skips blanks and `#` comments with a braceless `continue`, declares `cmd` and `arg` in one comma-joined statement, and breaks on `quit` the same way. `Run` then dispatches: `click` and `toggle` return true on success through one-line `if`s, and the usage checks for `toggle` and `wait` print and return inside inline blocks.

Nothing here is wrong at runtime. The problem is that the shape invites mistakes. A braceless `if` followed by another line is the classic way to get a statement running unconditionally. Inline bodies also make it awkward to put a breakpoint on the branch taken rather than on the test. The scene and prefab builders are being moved to one statement per line with every body braced, so this file should match them.

I am keeping the change purely mechanical. I could restructure more, for example pulling the argument parsing into its own method, turning the `cmd`/`arg` split into a helper, or collapsing the `toggle` lookup that computes `arg.Substring(0, sp).Trim()` twice. Each of those would change control flow or evaluation order, and this pass should carry no behavioural risk. So every expression, message string and return value stays word for word, and `cmd` and `arg` simply become two separate declarations with the same conditionals. The trailing comment about a player's beat stays attached to the `EngineHost.Run(1f)` call inside its new block.

The edge cases are about control flow surviving the reshuffle. `continue` and `break` must still target the read loop, not some new block. The `return 2` for bad arguments must stay inside the argument loop's `else`, so an unknown flag still aborts before the data folder is printed. In `toggle`, the check that the state is `on` or `off` must still come before any `Substring(0, sp)`. When there is no space, `state` is empty and the early return guards that call. The `wait` check for a float that fails to parse or is negative must still print its usage and return false rather than fall through to `Game.Wait`.

To check the result, I would feed the same command script to the program with and without these edits and compare the output line for line. The script should cover a successful click, a click on an unknown name, toggles with a valid and an invalid state, `wait` with a bad value and a negative one, comments, blank lines and `quit`. I would also run it once with an unknown flag and confirm the usage line and exit code 2.